The DSP device view no longer builds. Several `CmdManager` calls here (user login, parameter fetch, both reset‑to‑defaults actions, and reloading the current scene) use argument lists that no longer match the protocol layer. The view also calls the two closure routines that run after module editing, but they are not defined.

The view should compile again and send the same commands as before. After a module edit, the CPU and memory gauges should show the values worked out from the edited configuration, with memory scaled the same way the device check scales it.

Right now this view is broken against the rest of the project. The protocol layer's `CmdManager` methods appear to have gained a trailing string parameter. `ObtainUserDev` also takes an extra argument in front of that. Every call site in this file still uses the old shapes: `doLinkLogin_OnCurrent`, the `GetParam` call after login, the two `ResetToDefaults` calls with codes 0x04 and 0x02, and the `CloseLevelNotify`/`LoadSence` pair. The closure region also calls `Closure_2()`, and probably `Closure_1()` from elsewhere, but neither method exists in the class. So the file does not compile.

For the command calls, I want behaviour to stay exactly as it is. I will pass an empty string for the new trailing argument, and null plus an empty string for `ObtainUserDev`. I could try to pick a meaningful value per call, but nothing in this view has one to offer. An empty string keeps what gets sent the same as today, as far as I can tell, and `UploadPacket` in the upgrade dialog passes `string.Empty` for the same slot. Whether `CmdManager` treats null and "" correctly for that extra `ObtainUserDev` argument still needs a look on its side.

The closures should show what the module edit produced. Both read from `DSPParamConfigCollection.DicDSPParamConfig[_demoip]`. The CPU one passes `CPU1` and `CPU2` straight into `UpdateCPUAndMemInfo`. The memory one has to match how `CheckDsp` shows memory: each of `MEM1` and `MEM2` is divided by 46000 as a float, multiplied by 100, and given 3 added as headroom before it goes to `UpdatePrograssforClm`. I am keeping the float literals on purpose, because the MEM fields may be integers and integer division would floor every reading below 46000 to 3. One edge case: both methods index the dictionary by `_demoip` with no guard. They rely on the config entry already existing when the closure fires, which is probably true because it runs after an edit, but it is worth confirming.

The `using DSP.Models` directive also moves out of the namespace block, to the top of the file. Inside the block it competes with names reachable from `DSP.View`. Outside it, it sits at lower priority, so a type with the same simple name in `DSP.View` wins without qualification. Other files are dealing with the same model/view name clashes; the SimpleView ANS code now writes `DSP.Models.AEC` and `DSP.Models.InputSource` in full. I prefer moving the directive to qualifying every model use in this large file. I still need to check that no reference here actually meant the `DSP.Models` version of a clashing name.

For tests, the memory conversion is the part worth pinning down. A `MEM1` of 0 should give 3. A `MEM1` of 46000 should give 103. A value that is not a multiple of 46000 should produce a fractional percentage, not a truncated one. The CPU closure should pass both raw values through unchanged. For the commands, a check that each call still builds the same packet for the same inputs, with the new argument empty, would catch any regression from the signature change.